The topic parsers in the BCF XML and REST layers build a TopicDTO, store it in a local variable, and then return that variable on the next line. The wanted result is that each parser returns the object directly. This removes a redundant temporary and keeps the parsers consistent. Parsing behaviour must not change.

In the XML parser, the method that maps a schema topic first works out a nullable dueDate. It treats the default DateTime as meaning no due date. It then builds a TopicDTO with an object initializer, assigns it to topicDTO, and returns it after a blank line. The variable is never read or changed in between, so it only adds noise. The REST parser does the same thing with `new TopicDTO(bcfVersion)`. I will return the initializer expression directly in both places and delete the trailing return statements.

This is a pure refactor. The property assignments, the lowercasing of the Guid, and the dueDate handling stay exactly as they are. The NeedToSetModifiedProperties helper takes a TopicDTO, so I should check that nothing in this method relied on the local before returning. Other parsers probably follow the same pattern and are worth a look. No new tests are needed. The existing parsing tests should still pass and should still confirm that a default DueDate becomes null.